The UserAccountFlag enumeration's member names don't match the ADS_UF_ names used in the Active Directory documentation, which makes the flags harder to find and cross-check. Rename them to the documented names, and keep the disabled-account and password-expired checks behaving as they do now.

The property that reports a disabled account masks UserAccountFlags with UserAccountFlag.ACCOUNTDISABLE. The password-expired property masks UserAccountComputedFlags with UserAccountFlag.PASSWORD_EXPIRED. Both compare the result against 0. The enum members carry short names without the ADS_UF_ prefix, so they don't line up with the documented constant names. Renaming the members to ADS_UF_ACCOUNTDISABLE, ADS_UF_PASSWORD_EXPIRED and so on fixes that. The numeric values stay the same, so the bitwise tests give the same answers, including the case where a missing attribute reads as 0.

I won't add aliases that keep the old names, because that would leave two names for each flag. This means every other use of the old member names in the project needs a look and an update, since this file only covers these two checks. A test should set userAccountControl with and without the disable bit, and the computed attribute with and without the expired bit, and confirm that both properties return the same results as before.